The scene builder that turns a project into 3D scene parts uses a one-letter local helper, `C`, to derive every part colour from an ARGB value and an opacity. It sits next to other colour helpers such as `BoreholeInk`, so at each call site it is hard to tell what `C` does or how it differs from them. Rename it to something descriptive and update every use. Lines, fills, points, triangles, blocks, borehole axes and collars, raster quads and note text should all keep exactly the same colours and alpha. This is a readability change only.

The builder walks each entity family: lines, surfaces, points, triangles, blocks, boreholes, rasters and notes. For every part it computes a colour through a static local function called `C(int argb, double opacity=1)`. That function takes the colour from the ARGB value, multiplies its own alpha channel by the opacity, clamps the result to 0..255, and returns a `Color` that keeps the original RGB. It is the common path for part colours. `BoreholeInk` sits right beside it and handles the lithology case, where a value with no alpha byte is treated as an OLE colour.

The problem is only the name. Something like `C(g.FillColorArgb,g.FillOpacityPercent/100d)` or `C(Color.White.ToArgb(),g.Opacity*r.Opacity)` tells a reader nothing at the call site. A single letter next to a descriptively named sibling also invites the wrong choice when someone adds a new entity type. I could pass a colour straight into a borehole lithology cylinder and skip the OLE handling, or I could reach for `BoreholeInk` where the plain ARGB-with-opacity rule is wanted. I want a name that says what the result is for, so I am choosing `PartColor`. It describes the role (the colour assigned to a `ScenePart`), not the arithmetic. The existing comment above the function already explains the alpha-times-opacity clamp, so the name does not need to repeat it.

I considered alternatives the code itself suggests. One is to fold the opacity rule into the `Part(...)` factory. But the raster quad builds its `ScenePart` directly through an object initializer, and the call sites that use `Line` and `AddText` also take a ready-made `Color`. Moving the logic would change signatures across several helpers for no behavioural gain. Another is a name like `WithOpacity`. But the function is more often called with the default opacity of 1, where "with opacity" reads oddly. A plain rename keeps the change mechanical and easy to review.

Every call site has to move together, because the function is local and an old reference would not compile. Those sites are:
- the line segments and the closed-polygon fill part;
- the surface segments;
- point parts, including the `UnitActivityAppearance.Apply` wrapper;
- triangle parts with the render/own/group colour fallback;
- block parts with the zero-means-group fallback;
- borehole axis lines and the single collar point for traces with fewer than two points;
- the raster part's `Color` initializer;
- note text.

`BoreholeInk` stays as it is, and the lithology cylinders keep calling it; I must not accidentally swap those calls. Argument order and defaults stay identical, so the opacity products such as `g.Opacity*r.Opacity` and the percent division for fills are passed through unchanged.

Edge cases are not affected, because the body is untouched. A colour with zero alpha still yields a fully transparent part. An alpha-times-opacity product above 255 is still clamped at 255, and a negative product clamps at 0. I should still make sure nothing else in the project refers to a helper named `C` from this class. Being a local static function it probably cannot be referenced from outside, but a quick search for the new name colliding with an existing member is worthwhile.

For tests, the useful guard is a snapshot-style check that building a small project gives the same `ScenePart.Color` values as before the rename. That means one fill with a partial opacity percent, a triangle with a group opacity, and a raster with both group and raster opacity, and the test asserts the exact A, R, G and B channels. One case with an alpha-times-opacity product above 255 should confirm alpha still clamps at 255.